When a role is added in the role manager, the GUI test confirms only the message box caption. It never checks what the box says about the new role, so a message that names the role wrongly, or not at all, still passes. The test should also pin down that text.

The role-manager test clicks "Добавить", accepts the message box in OnMessage, and asserts only that the caption is "Роли и пользователи" and that the teacher role is in GetRoleList(). Under Mono the message box draws its text rather than holding it in a control, so the test has nothing to read it from. Another test class already has a private MessageText helper that reads the internal msgbox_text field by reflection and falls back to form.Text. Rather than copy it, I'll make it an internal shared helper that both classes can use. I'll also give the role contract a ToString that returns Name, so the message says "Учитель" instead of a type name.

The new assertion is a StartsWith on "роль Учитель : ", not an exact match. Whatever follows the colon is probably variable, so pinning the prefix catches a wrong or missing role name without making the test brittle.